The generated test level is too small for the gameplay scenarios we want to exercise. When the player runs right for a while, or objects are placed further out, they can leave the ground and fall. The camera's UI image width also needs to match what the game expects.

The scene builder's level setup creates one "Ground" box centred at x = 10 with width 80, so it runs from about -30 to 50. Gameplay scenarios that hold the right arrow for many frames, put the player or moving platforms further right, or knock the player back into negative x need ground under them the whole time. Otherwise a run fails because the player falls, not because the feature is wrong. I am widening the ground to 120 and moving its centre to x = 20, so it spans about -40 to 80. That adds room on both sides, with more on the right where runs go. I am keeping a single box rather than adding separate platforms, because the tag, layer and renderer setup stay in one place.

In the camera setup, magicNumberImageWidth goes from 120 to 100 and the height stays at 40. Its exact meaning is unclear, but it probably affects how UI images such as the HP bar or chips are sized or placed. I need to check that 100 matches the value the real scene uses. Tests should confirm that a long rightward hold keeps the player grounded and that the HP bar scale follows current health.